Computer opponents never go for a neutral city early in a level, even when one of their cities could clearly take it alone. Only the attacks that rely on the whole army's strength should wait for the combined-attack time. Solo takeovers should start at once, so the opponents play sensibly from the start.

Right now the neutral-attack check in the AI's per-city decision requires m_playTime >= Control.CombinedNeutralAttackAdvantage right after the null check on neutral, before either alternative is looked at. That time gate sits in front of both alternatives. The first is the direct case: GetAdvantage over AttackNeutralThreshold plus the leftover-virus ratio over NeutralCityTakeOverThreshold. The second is the supported case: fill over SupportThreshold and GetArmy(Player) exceeding the neutral's virus count times defense. The setting's name points at the combined attack only, so gating the single-city takeover with it looks like a mistake. Lowering the configured value is no fix, because that would also make the combined attacks start earlier.

I'll move the time test inside the second disjunct. Since && binds tighter than ||, it then applies only to the supported branch, and the grouping has to stay exactly that way. The null check on neutral and the final Connect(_city, neutral) stay as they are.

A test should pin down two things. An AI city with a strong enough advantage connects to a nearby neutral before that time. A weak, well-filled city relying on army size does not connect until the time has passed.